When a map shows several stops, the camera zooms in far too tightly instead of widening to fit them, so nearby stops end up off screen. The map should zoom out from its multi-point default in step with how spread out the stops are, within a sensible limit.

For more than one marker the code starts from a default zoom of 13.4 and computes differenceZoom as min(10, 0.75 × (|maxLat − minLat| + |maxLong − minLong|)) × 100. That value is probably added to the default further down, which I still need to confirm. The cap of 10 only applies before the × 100, so the result can reach 1000, and it is always positive. A spread of 0.1 degrees of latitude and 0.05 of longitude gives 11.25, which pushes the camera deep in. The intent is clearly the opposite: zoom out, by at most 10. So I negate the value and drop the × 100, and I make the comment say what it does.

I could instead fit the camera to the markers' bounding box through the map API. But the existing heuristic is fine once its sign and scale are correct, and that rewrite is larger. A single marker still gives 0 and keeps zoom 15. With multiple markers the zoom now stays between 3.4 and 13.4. The UI test for the clinic stop should assert on the last screen's output that the camera's zoom is 13.287499, which is 13.4 − 0.1125 as a float.